When the server list scrolls and reuses a cached cell, the recycled cell is not registered for its new position. The refresh step that looks cells up by index then finds nothing or the wrong cell, so rows show stale or missing data. Recycled cells should display the correct server entry.

In TALVENOScrollCellWithIndex, when the scroll view hands back a cached cell, the code calls FleshUI(index) directly. FleshUI refreshes through cellList by index, and per the doc comment cellList only gains entries as new cells are created in order. A recycled cell is never written into cellList at its new index, and its own index field still points at the old row. The lookup can therefore miss or go out of range, or it can update the wrong cell.

I fix this at the reuse site rather than inside FleshUI, because FleshUI only takes an index and cannot see the cached cell. I cast ret to ServerItemCtrl and set its index. I pad cellList with nulls until it is long enough, then store the cell at that index before refreshing. The padding handles jumps past the end of the list. One open question: the old slot that held this cell still refers to it, and I need to check that this does no harm. A test should scroll far enough to trigger recycling and then assert that each visible row shows its own entry.